The dialog for adding a new security key to a licence has validation rules that no test covers. Adding a key should be blocked until a name is given and both the value and its re-entered copy are numbers in the allowed range, with a clear error shown. A test should hold these rules in place so later edits don't break them.

The existing tests in this class build an `AdminViewModel` on the current dispatcher and read field errors through the `Error` helper, as the password tests do. I follow the same pattern. I take the single `LicenseViewModel` from `admin.Licenses` and drive `NewSecurityKeyName`, `NewSecurityKeyValue` and `NewSecurityKeyReenterValue` directly. After each step with missing or non-numeric values I check `SecurityKeyAddCommand.CanExecute`. Only the test changes here, so the view model's rules are pinned as they stand. If any assertion fails, that points to a gap in the view model, not in the test.

The cases I want are these. With only a name set, the command is disabled. With non-numeric text in both fields, the value field reports "The value should be between 1 and 65535." and the command stays disabled. Then I clear the re-entered field and set it to non-numeric text again. This checks that a later edit to that field alone still keeps the command disabled, rather than relying on state left from before. Finally, with matching numeric values, both fields report an empty error. I leave the enabled state after valid input unasserted for now.